Gold and similar pickups need to burst out as a recognisable formation, in one of the shapes in GameText/common/GoldPop, where each '1' is one item. The formation must use pooled objects and stay inside the map bounds, so drops never land off the ground.

GraphItemPop can already read a text resource into a list of graph strings, and Main does nothing. Turning a graph into objects in the world is still up to each caller. I want one static entry point that does it. The caller passes its own list_graph, so the GoldPop file is read only once, and only when the list is still empty. A graph is picked at random and split on '#'. The last segment is skipped, probably because the graph ends with a '#' and leaves an empty piece after it. A cGraphPop object is created at pos, its size is taken from the first row and the row count, and Adjust with bound_x and bound_z is called before any child is placed. Each '1' cell then gets an object from the PoolInfo.

Drawing from the pool rather than instantiating keeps bursts cheap. There is a catch, though. PoolInfo.Get returns the first inactive copy and does not activate it itself. I still need to check that Set_Child activates or otherwise claims each object. If it does not, every cell gets the same copy. Rows of uneven length and the exact meaning of the sizes passed to Init also need a look against cGraphPop. A test should check that a known pattern gives one distinct object per '1', at the right row and column, and that the formation stays within the bounds.